In the topic type management window, two failures go unnoticed. If loading the list fails, the error is only logged and the user sees an empty grid with no explanation. Choosing "update" with no row selected still opens the edit form, with whatever model was held before, possibly none. The window should tell the user when loading fails, and refuse to open the editor, with a message, when there is nothing to edit. The other admin windows want the same behaviour.

Today BindListData catches the exception from loading the topic types, logs it through CreateErrorLog, and leaves the list null, so the grid simply shows no rows. I'll keep that fallback and also call CommonTools.ShowMessage with a load-failure message, so an empty grid is no longer silently ambiguous. tsmi_Update_Click only assigns ttm when CurrentRow exists and its DataBoundItem is a TopicTypeModel. Whatever the outcome, it then opens Frm_TopicTypeEdit in "U" mode with ttm. That means it can edit a stale model or pass null.

I'll read the current row into ttm with an `as` cast, falling back to null when there is no current row, so an earlier value can't leak in. I'll open the editor only when ttm is non-null, and otherwise show a "cannot modify nonexistent data" message. I prefer clearing ttm to keeping the old fallback, because editing a row the user didn't pick is worse than doing nothing. The same pattern goes into the word operation, primary title, help and sequence managers, so the admin screens behave the same way. The GetCase comment also needs correcting: the instance is reused only until it is closed, because a disposed form is recreated. A test should check that update with no selection opens no form and shows the message, and that a failed load shows the message and leaves an empty grid.